The Int32-to-Single conversion and the Single-to-bytes conversion don't use the standard 32-bit IEEE 754 float bit pattern. A value like 1.0f doesn't become 0x3F800000, and raw 32-bit words from other systems decode to wrong floats. Both should use the real single-precision layout.

Right now `ToBytes(Single)` widens the float to a double, takes `DoubleToInt64Bits`, and keeps the upper 32 bits. That word is sign, 11 exponent bits and 20 mantissa bits, not the float's 1/8/23 layout. So the bytes it emits are not the float's own encoding, and the low mantissa bits are dropped. `ToFloat(Int32)` goes through `i1.ToDouble(0)`, probably treating the int as the high word of a double and then narrowing. These two may roughly undo each other, but neither matches what any other system means by "a float in 32 bits".

I'll reinterpret the bits directly. `BitConverter.GetBytes` gives the four bytes. `ToSingle` or `ToInt32` reads them back with the same machine byte order, so the existing `Int32` paths (`ToBytes` and the int conversion) keep deciding the output ordering.

Tests should pin down:
- 1.0f giving 0x3F800000 in both directions;
- a negative value;
- negative zero;
- infinities;
- a denormal;
- exact round-trips for values whose mantissa uses all 23 bits, which the old path truncated.